The Spark SQL parser no longer builds against the Zenletia Matchine runtime it is being moved onto. The parser's handwritten parts still reference runtime namespaces and a calling convention for sequence matching that the current runtime probably no longer offers. I need the parser to compile cleanly against that runtime again. Parsing of the parenthesised, comma-separated add-column list must keep working: one or more elements, with an empty list rejected.

In this file the parenthesised column list is parsed by calling base.Seq with the AddColumnElement callback, AnsiTokens._COMMA as separator, a minimum of 1 and int.MaxValue as maximum. It receives the element list and the separator tokens through out parameters. If NullableFailOps.MλIsFail reports failure, the cursor is rolled back. The runtime's Seq probably now takes those two results as ref parameters, so the out call no longer compiles. Also, the usings for the ExpressionVisitor, Matcher.Functional and Matcher.Maybe namespaces probably point at namespaces that are gone or unused, so I will drop them. Other parser files are moving their Artinsoft namespace references to Zenletia at the same time, so the whole parser targets one runtime.

Moving to ref means columns and commas must be definitely assigned before the call, so I will initialise both to null. I will not try to keep out with a local wrapper around Seq, because the other files already follow the runtime's conventions directly. After a failure the two lists may still be null or only partly filled. The failure branch only rolls back, though, so nothing there should read them, and that still needs a check further down the rule. A test should pin three things: a list of one element, a list of several comma-separated elements with the commas captured, and an empty pair of parentheses, which must fail and roll back the cursor.